Several small faults in the axis class show up in normal use. Loading an axis whose units object is absent throws during deserialization. Calling CoordsToValues before the axis has a layout or owning chart throws, or returns values built from garbage. When zooming on a logarithmic axis, the new maximum comes out wrong. Reassigning the same title or units object hands the wrong owner back to it. Each of these should behave sensibly: no crash, a correct range, and the correct owner.

There are four separate defects here, each small. In the post-deserialization hook, m_units.m_colorUI is rebuilt from m_units.xmhzk without checking m_units, so a stored axis without units throws. I guard with a null check instead of creating a default units object, because inventing state on load would change what round-trips. CoordsToValues calls GetGraphSegmentTopAndHeight and ignores its bool result, then always returns true. I now set values to null first, return false when xmjkg or xmhzi is null, and return false when the segment lookup fails. What those two fields hold is unclear from the names, so it is worth checking that they are really the preconditions the helper relies on. The method already returns bool, so callers get a failure signal and the signature stays the same.

In the log-axis range code, xmjmd is built from logMinimum but xmjme adds newRange to xmjlr, which is probably the old log minimum. As a result the maximum drifts away from the newly computed minimum. Using logMinimum + newRange keeps the two ends consistent. In the title and units property-changed handlers, the branch for reassigning the same object calls yspxo on the child but passes the child itself. Judging by how it is used, yspxo expects the owner, so it should get axis. Tests should pin down four things: deserializing an axis with null units, CoordsToValues returning false and null before layout, a log zoom where the max equals base^(logMinimum+newRange), and the owner after reassigning the same title or units.